The run-sequence logic in the FW102C filter wheel view model tests the selected run mode against bare numbers: 1 means "run RunTimes times" and 0 means "repeat until stopped." These literals appear in the default value, the visibility check for the run-count field and the sequence loop. Readers have to rely on a comment to know what they mean. I want these checks to read as named run modes, with no change in behaviour.

Today SelectedRunModeIndex defaults to 1. The run-count visibility getter shows its field only when the index is 1. RunSequenceStep loops while either the index is 1 and RunTimes is above zero, or the index is 0, and in both cases only while the token is not cancelled. After each pass the enumerator is reset, and the RunTimes countdown is handled only in mode 1. The doc comment and the comment on the loop condition are the only places that explain what 0 and 1 mean. To change that, I compare against the RunMode enum cast to int, using Iteration for 1 and Infinite for 0. I still need to confirm that those members really carry those values, because the combo box binds by index. If the values did not match, the default selection and the loop exit condition would change without any warning.

I keep the property as an int instead of retyping it to RunMode. The XAML binds SelectedIndex to it, and changing the type would also mean touching the view or adding a converter. The cast keeps this edit local to the view model. The comment about && binding tighter than || still applies, because the condition's structure does not change. I rewrite the doc comment to use the mode names. A test should check three things: the default is Iteration, the run-count field is visible only in Iteration, and Iteration stops after RunTimes passes while Infinite runs until cancelled.